The background service does not process shape-file exports of observations. When a worker item of the Shape_Beobachtungen export type is queued, the service has no active handling for it, so the job is never prepared or started, while other export types such as Excel are. Users who schedule a shape or geopackage export of observations through the service get no file. The service should pick up these jobs like the others: honour the selected observations, coordinate system and export options, mark the job as in work, and reject jobs that define no export fields with a clear error.

In the worker loop of MBCSService, each pending worker item goes through a Select Case on its type, and each branch builds an export, copies the job's settings onto it, and then sets the item to InWork with a start date and stores it. The branch for eWorkerItemType.Export_Shape_Beobachtungen is entirely commented out, with a note saying it was set aside because clsExport_Shape_Beobachtungen_Properties was not in the build. So a shape export job matches no branch, and none of that preparation or status change runs for it here.

The comment tells me the cause was a build problem rather than a logic one: the branch uses _Export.Properties_Export_Shape_Beobachtungen, and the properties type behind it could not be compiled at the time. The handling itself is complete in the commented text. So the fix is to bring that branch back to life, not to design new handling. Before doing that I still need to confirm that the properties class is now part of the build and that clsExport exposes Properties_Export_Shape_Beobachtungen with IsUseVerwendung, IsExportBehoerdenintern, IsUseHerausgabe, FehlendeGenauigkeit, Genauigkeit, Geopackage_LayerName and ShapeFieldList; otherwise the service will not compile.

I could write a fresh, slimmer handler, but the existing branch already follows the same shape as its neighbours: a new clsExport with Type set to eExportTypes.Shape_Beobachtungen, no progress display, no log form and no result message box, since there is no user at the service. Keeping it parallel to the Excel branch makes it easier to maintain, and the comment inside it says as much: the same rule as for Excel applies.

The details that matter are the ones carried over as-is. Observations are chosen by GUID if the item has any GUIDs for tblDaten, and by ID if it has any IDs; each is only set when its count is above zero, so an item with neither leaves the export's defaults in place, which still needs a look to know what that selects. EPSG defaults to 0 when the property is missing, and the layer name defaults to an empty string. The field list comes from the ShapeFieldList text and is built with the worker item's Application. If that list ends up with a count of 0, the item gets status HasError, an error log item "Es sind keine Exportfelder definiert", is stored, the export is disposed and cleared, the service logs "Export abgebrochen (Exportfehler aufgetreten)", and the loop continues with the next item. Clearing _Export there matters so nothing later runs an export for the rejected job.

Beyond the build check, I should make sure whatever runs the prepared _Export after the Select handles the shape type, and that any client code queuing these jobs writes the property names this branch reads, since the names are matched as strings. A mismatch there would quietly yield defaults rather than an error, except for the field list, which fails loudly.

A test should queue a shape observation export with a valid field list and selected GUIDs and check the item reaches InWork with a start date, and ideally that a file appears at FileName. A second test should queue one with an empty ShapeFieldList and check it ends with HasError, carries the missing-fields error log, and produces no export. It is also worth pinning that IDs are used when no GUIDs are given.